Deleting a project fails whenever its folder holds subfolders. Only the loose files inside get removed, and then the folder deletion throws. The project stays in the list, and its folder is left half-emptied. Deleting a project should remove the whole folder, however it is laid out inside.

Right now, when the project folder exists, the code walks Directory.GetFiles on it. That call returns only the top-level files, and each one is deleted and logged. After that it calls the non-recursive Directory.Delete. If anything is left, such as a subfolder or a file inside one, that call throws because the directory is not empty. The removal from the list and the save come after the folder is gone, so they never happen. I'll keep the per-file loop so the top-level files are still logged one by one. Then I'll pass true to Directory.Delete so it takes whatever remains. I'm keeping the loop instead of replacing everything with a single recursive delete so the log output stays the same. I'm not adding logging for every nested entry.

Edge cases: files in subfolders are not logged individually, only the folder is. A file that is locked or read-only can still make the delete throw. The ordering, where the list update and save wait until the folder is gone, stays the same. The comment needs to say that the folder goes with its leftovers. A test should create a project folder with a nested directory and files, delete the project, and then assert that the folder no longer exists and the project has left the saved list.